The bobbing behaviour on `OscillatingMover` is hard to follow because its locals carry meaningless names. The value fed to the sine is called `num`, and the scale value derived from it is called `num2`. Readers have to trace the arithmetic to learn that one is an angle and the other a uniform scale factor.

Please give these locals names that say what they hold, in both `Start` and `LateUpdate`. Nothing about how objects move or scale should change. This is part of a wider tidy-up of similar placeholder names across the pickup and UI scripts, so the gameplay code reads clearly to the next person.

`Start` and `LateUpdate` both compute the same value. It is `(Time.time * speed + phase) * PI`, or `Time.unscaledTime` in place of `Time.time` when `useUnscaledTime` is set, and it is stored in `num`. When `applyToScale` is true, `Mathf.Sin(num) * height / 2f` goes into `num2`, and `num2` fills all three components of `localScale` before `posOffset` is added. Otherwise the same sine expression goes into `y` and only the Y coordinate is driven, in local or world space. The existing comments already explain the period and the ±height/2 range. The variable names work against those comments: `num` is really an angle in radians, and `num2` is a scale factor.

I'll rename `num` to `angle` and `num2` to `scale` in both methods, and leave `y` alone because it already says what it is. I thought about pulling the duplicated angle and sine computation into a shared helper, since the two methods are nearly identical. I'm not doing that here. The goal is readability with no change in behaviour, and a pure rename keeps the work trivially reviewable. It also matches the sibling edits in the pickup scripts: `progress`, `effectIndex`, `ghost`, `force`, `pickup`, and `transactionStatusTransform` in `VehicleScreen`. The redundant `float angle = 0f;` followed by an immediate reassignment stays as it is for the same reason.

Every occurrence has to be updated, including the `new Vector3(scale, scale, scale)` construction in both methods, or the code won't compile. Because these are locals, nothing outside the class can depend on them. Serialized fields such as `speed`, `phase`, `height`, and `posOffset` are untouched, so scene and prefab data keep their values. A test doesn't need new assertions. If a play-mode check exists, it should confirm that, for a given time, speed, phase, and height, the resulting Y offset or uniform scale is identical before and after the rename. Beyond that, a clean compile is the main thing to check.